When the AXIS audio decoder is unavailable and audio falls back to ffdshow, switching or tearing down the source goes wrong. The cleanup disconnects the video decoder's output instead of the audio decoder's input. The audio link stays half-connected and video is cut unexpectedly. Cleanup should detach exactly the source's audio link, whichever decoder took it.

Today, when TryAxisAccAudio fails and TryBuildFfdshowAudioDecoder succeeds, the code does not even set audioDecoderOut to ffdshowAudioOut. It never records which pin the source's audio output now feeds, so audioDecoderIn is not set for the ffdshow path. Later, the teardown block guarded by srcOutAudio != null disconnects srcOutAudio and then videoDecoderOut. That second call looks like a copy slip. It cuts a video link that has nothing to do with audio and leaves the audio decoder's input still pointing at the source. The comment just below warns that RemoveFilter would then leave decoder inputs half-linked.

I could hunt for ffdshow's input pin by name. But the pin the source is actually connected to is the ground truth, so after a successful ffdshow build I ask srcOutAudio for its ConnectedTo peer and store it in audioDecoderIn. The teardown then disconnects audioDecoderIn. If ffdshow also fails, srcOutAudio becomes null and the teardown block is skipped, so a missing audioDecoderIn is never touched there. I don't check the HRESULT from ConnectedTo, which is probably worth a look. A test should cover falling back to ffdshow and then swapping the source: the audio input must end up disconnected and the video decoder's output link must stay connected.